The business-rule classes are full of redundant casts to object around the Val* row properties, for example before calling Equals on ValStatus and ValIpenNumber. They make the conditions hard to read. Remove this noise across the rules code without changing behaviour.

In this rule, the accession-info branch tests whether ValStatus equals 1, and the IPEN branch tests whether ValIpenNumber equals the "~IpenNull~" marker. Both first wrap the property in an object cast. ValIpenNumber is assigned DBNull.Value right after, so it is already typed as object, and ValStatus probably is too. That makes the cast a no-op: Equals dispatches virtually to the boxed value either way. So status 1 still means "always refresh from the object", and the marker still clears the IPEN. A null property value would fail the same way with or without the cast.

I am dropping the casts rather than rewriting the checks with == or typed comparisons. Those would change semantics, because == on object compares references. The same cleanup applies in the sibling rule files, covering the IsDBNull call, the Rows.Find lookups and the id-map assignments. A test should confirm that status 1 still refreshes accession info and that the "~IpenNull~" marker still triggers a newly built IPEN.